When a game in progress is resumed (for example a brawl left through the escape menu's Suspend and continued from the brawl panel) or loaded, the board comes up incomplete. The hands and teams are set up, but each player's mana and mana gems start out wrong, and the creatures and lane enchantments already on the lanes are missing. The resumed board should look exactly like the game as it stood: correct mana and gems for every player, and every creature and lane enchantment back on its lane with its current stats and state. Otherwise a continued game cannot be played properly.

The setup for a synched game builds the board inside a single presentation sequence. Before that sequence runs, it takes copies of what it needs from the server game: the GameSetup, the lane count, and the hand cards (Iid, Guid, BurnState, revealed flags and Flags) converted into plain values. Inside the sequence it runs the player inits and calls Init on each team, then sets the in-view player to the front player. Nothing else from the game's state reaches the board. For a fresh game that is enough. A resumed or loaded game, though, already has mana and gems on each SPlayer, and creatures and lane enchantments on each team's lanes. The board never shows any of these.

I will follow the pattern the hand cards already use: read everything from sgame now and let the sequence apply it later. The sequence probably runs after the synched game has moved on, so reading sgame inside the closures could present the wrong values. For each player I clone mana and manaGems. For each team and lane, I capture the creature's Iid, lane line, attack, current and max health, standard and move actions, and its flags. The flags are masked with CreatureFlags.PresentMask, alongside GetPresentationFlags. I also capture each lane enchantment's Iid.

One small helper takes the card's values at capture time. At present time it makes the card through the player's Library.InstantiateCardAtTop, tracked in the InPlay zone, and passes the player, card and board lane to a callback. That callback is either Summon for a creature or Enchant for an enchantment. I prefer this to replaying the game history through the presentation. Replaying would be slow, would animate old turns, and the history on resume may not be complete from the start.

Ordering inside the sequence matters. Mana and entities have to go in after the teams are initialised, because before that the lanes do not exist for GetLaneByIndex. They also have to go in before the in-view player is set. The mana update uses RefreshCause.Refresh so it does not animate as gained mana. Empty lanes yield nothing, and a lane may hold an enchantment with no creature. The owning player comes from GetPlayerIdx on the creature or enchantment, not from the team being scanned. I still need to check that Player.Summon and Player.Enchant accept these arguments and do not fire summon or enter-play effects on the board when restoring.

A test should suspend a game through the escape menu and continue it from the brawl panel. It should then assert that it is the same game id with the same history count, and that play can go on to a concede and the server's result. Ideally it also checks that creatures on the lanes and players' mana after resuming match the SGame.